ButtonAction's extra names (Save, Update, Add, Delete, None and the rest) are only aliases of Init, New, Edit and View. A screen's _action therefore forgets which name it was given. It prints as some other name of the same value, and two names of one mode can't be told apart in logs or checks. I want each name to be a value of its own that compares and prints as itself. Every name must still put the screen in the same mode as before, with the same buttons, rights checks, Tmode text, Undo, Reverse and Post behaviour.

Right now every extra name in ButtonAction is declared equal to one of the four modes. So in this base class SetAction can compare action directly against ButtonAction.New, Edit and View, and that works. The same holds for CanExecuteSave, CanExecuteUndo, CanExecutePost and the ReverseCommand predicate, which compare _action. The cost is that the value carries no name. ButtonAction.Save is ButtonAction.Edit, and printing it gives whichever alias the runtime picks.

Once the names become distinct values, those direct comparisons quietly break. SetAction(ButtonAction.Save) would leave entering and recordShown false and the entry panel closed. CanExecuteUndo would treat None or Cancel as "something to undo", since they are no longer equal to Init. So the enum needs a mapping from each name to its mode, and every place here that reasons about the mode has to ask for it: SetAction, Save, Undo, Post and Reverse.

One alternative is to store action.Mode() in _action inside SetAction and leave the comparisons alone. That throws away the given name, which is the whole point, so _action keeps the name and only the checks go through Mode(). Another is a switch over every name at each check. That scatters the same table across the class, and one place is easier to keep right. I'll also say in the SetAction summary that _action keeps the name given.

The groupings to keep exact are the ones in the enum comments, and some read oddly. Delete counts as View, so Reverse and Post stay available with the right rights. CounterToView counts as New. Save, SAVE, Requery and LineRemoved count as Edit, so CanExecuteSave checks r.EDIT for them, not r.NEW. Init and its names (None, Undo, Refresh, SuccessfullySaveOrUpdate and the rest) must still report "NOTHING" and disable Undo.

Derived view models compare _action against specific names such as NEW, UPDATE, Save, Add and EDIT. After the split those comparisons stop matching whatever SetAction was called with, so each one has to move to a mode comparison. Some screens branch on two names that fall in the same mode, such as a Save/Update pair, and will need a look so their branches don't collapse. That is their concern beyond this class.

A test should walk every ButtonAction name through SetAction and check that Tmode and the New, Edit, Delete, Print, Save, Import and entry-panel flags match its mode. It should check that _action.ToString() returns the name given. It should also check that CanExecuteUndo is false for each Init name, and that CanExecutePost and the Reverse predicate follow View names such as Delete and Selected.